A delegate fails to come back from serialization when its method's parameter types differ from those of the delegate type's own signature, for example a method taking object bound through variance to a delegate that takes string. The method cannot be found on the reading side, so the call to a helper process breaks. Any delegate that can be created in the first place should round-trip, whether single or multicast.

Today the writer sends each delegate method with WriteMethod(del.Method, true), which leaves out what the reader needs to find the method on its own. The reader instead takes the parameter types from a method looked up on the delegate type (its name is unclear, probably Invoke) and calls ReadMethod(pTypes, -1). That only works when the method's parameters match the delegate's exactly. With variance, or any binding where the two differ, the lookup by the delegate's parameters misses the method. I will write each method as any other method is written, with false, so its own parameter types go along with it. The reader then drops the delegate-signature lookup and reads the method's type code. If that code is -2147483640 the method is generic, so it passes 1 and otherwise 0, and it calls ReadMethod(null, …). The delegate type is still read first and still passed to Delegate.CreateDelegate, and targets are still read only for instance methods.

This changes the wire format, so both sides must be updated together. A test should round-trip a delegate whose method has wider parameter types than its delegate type. It should also cover a multicast delegate mixing static and instance methods, and a delegate over a generic method, so the generic branch of the type code gets exercised.